The PixelTouch settings panel no longer compiles against the current PowerDesk feature library and PixelTouch plug-in. Several enum members it uses were renamed: attributes, zoom factors, panning styles, feature-change flags and message-box buttons. The plug-in's hotkeys class also cannot be reached the way the panel refers to it now. The panel should build again and behave as before: same zoom radio buttons, same two panning choices in the same combo order, same hotkeys link, and the page still closes when the feature's support or state changes underneath it. Sibling panels need the same treatment.

Today the panel reads support and adjustability through `PixelTouchAttribute.ZoomFactor` and `PanningStyle`. It maps `PixelTouchZoomFactor.X1/X2/X4` to three radio buttons and maps `PixelTouchPanningStyle.Destination/Region` to combo indices 0 and 1. In its feature-changed handler it closes itself on `FeatureChanges.IsDeviceChanged` or `IsActivationChanged`. Every error path uses `MessageBoxExButtons.Ok`. It also constructs `PixelTouchHotKeys` in two places: once to decide whether the hotkeys link is visible, and once when the link is clicked. Apart from `PanningStyle`, none of these names exist any more in the library the project now builds against, so the panel fails to compile. The other panels (WelviRia, TheatreVue, zoom) hit the same kind of breakage.

Most of this is renaming, but I map each member by meaning rather than by spelling. `ZoomFactor` becomes `Zoom`. `X2/X4` become `ZoomX2/ZoomX4`. `Ok` becomes `OK`. For panning, the combo's first entry has always been labelled Destination and the second Region. Destination panning moves the view when the cursor hits the edge, and Region keeps it centred, so they correspond to `Edge` and `Center`. The combo strings and index order stay as they are. I'll update the comment in `ComboBoxPanningStyle_SelectedIndexChanged` to name both the UI label and the enum member, so the mapping isn't lost. The handler's fallback for any other index, including -1, stays on the second choice, now `Center`.

The feature-change flags need the most care. The panel used to close on a device change or an activation change. In the new set, the device/support case becomes `FeatureChanges.Support`, and an activation flip is a change of the feature's state, so `FeatureChanges.State`. The sibling panels pair `Support` with `Availability` instead. I'm deliberately not copying that here, because this panel's second condition was about activation, not about the output going away. The close-on-change behaviour should stay the same.

The zoom switch no longer has an explicit X1 case, probably because there is no matching member under the new naming. The default branch already shows an unrecognised factor as X1, so dropping the case keeps the outcome. The comment there still says "as well", which reads slightly oddly now, but it is harmless. In the apply path, the panel sets `ZoomX2` or `ZoomX4` before activating, as it does now.

For the hotkeys class, the plug-in assembly is probably referenced under an alias now, so its types are no longer in the global namespace. I could hide that behind a shim or a using alias. Instead I'll declare `extern alias PixelTouchPlugIn` at the top and qualify both constructions as `PixelTouchPlugIn::Matrox.PowerDesk.PixelTouch.PixelTouchHotKeys`. That is explicit and matches what the other panels do with their own plug-ins. It only works if the project reference actually declares that alias, so the project file still needs a look. Some panels also drop `using Matrox.Win32Wrapper`; this one's usings should be checked for the same.

A test should pin down the round trip. Index 0 writes and reads back `Edge`, index 1 writes and reads back `Center`, and any other index writes `Center`. The reverse mapping of an unknown style clears the selection to -1. `ZoomX2` and `ZoomX4` select their radio buttons, and anything else selects X1. The panel closes on a change carrying `Support` or `State` but not on other flags, and only when the sender isn't the panel itself. The hotkeys link appears only when at least one plug-in item is supported. A clean build of the whole UI project is the first check.